The race type importer for the HiTrack CSV exchange no longer builds against the current contracts. The import-kind flags now use plural names, and the list-loading service's Load takes an argument. The nursery type importer has already been brought in line with both. Race types have to import again as one of the pick lists the import service processes, before the patients, so patients can be linked to their race types by code. Unused namespace imports should also be cleaned out of the file.

Today the race type importer calls ImportFromFile and RetrieveElementsAndBuildNormalizedMap with HiTrackImportKind.RaceType, and it loads the existing race types with _loadRaceTypeListService.Load() and no argument. The import service now combines HiTrackImportKind.RaceTypes with the other plural kinds in its AllKinds mask, so the singular name is probably gone. The nursery type importer's switch to Load(null) suggests the load services now take a parameter as well. The fix is to follow that sibling exactly: use RaceTypes in both places and pass null to Load. I am keeping the rows matched by Code and keeping Fullname as the display selector.

I am also naming the generic arguments on ImportFromFile explicitly as HiTrackRaceType and RaceType, the same way the nursery importer does. That saves relying on inference across several lambdas. The tuple element names on RetrieveRaceTypes go, so its signature matches RetrieveNurseryTypes. I still need to check whether any caller reads .elements or .normalizedTypes by name. The entity resolver, contracts extensions, DTO extensions and infrastructure exceptions usings appear unused, so I am dropping them. If the build complains about one, I will put it back.

Passing null to Load should mean "no filter", so it still returns every race type. I need to confirm that against the service contract, because otherwise deactivation could skip entries. A test should run the preset with a RaceTypes.txt file and check that race types are added and updated by Code, including when the pick-list selection limits the run to race types. A patient row that refers to a race type code should come out linked to it.